The tests that need the app's JSON wire format each write out, by hand, the converter list BootStrap registers on the web client. When that list changes, the copies can drift apart and the tests stop checking what the app really sends. The test classes are also pinned to shared xUnit collections, which forces them to run one after another. Wanted: one place that defines the wire converters, used by every test, without the serialized collections.

Right now `WireSerializer` in the serialization tests and the `WebClientJobTests` constructor each build their own `JsonConverter[]`: `StringEnumConverter`, `AvocetObjectMemberConverter`, the AvocetVM `DataSetConverter` and `DataTableConverter`, `DatedObjectConverter`, the three item converters, `TypeClassConverter` and `XElementConverter`. They pass it to `WebApiClient.RegisterMimeSerializerConverters`. One copy uses the `WebApiClient.JsonMime` constant and the other uses the literal "application/json". I'll make both call a single `Wire.Converters()` from the `AvocetMobile.Server` namespace and use `JsonMime` in both places. Once that is done, `Newtonsoft.Json.Converters` is no longer needed in either file, and the web-client test file no longer needs `Newtonsoft.Json` at all. The remaining `Newtonsoft.Json` in the serialization tests still has to be checked for other uses.

I'm also dropping `[Collection("CoreCaches")]` from the core cache and calc tests, and the `WebClientCollection` definition with `DisableParallelization = true`. That is only correct if the static caches (`DataConfig.AppId`, `ConfigCache`, `ItemTypeDefCache`) and the static web client are no longer shared between tests running in parallel. I still need to confirm how the project now handles that, for example whether it turns parallelism off assembly-wide. The pump and tank calc tests switch from `TestUnits.AppId` to `CoreTestTypes.AppId`. The tests should still round-trip the same wire JSON through the serializer registered under `JsonMime`.